When a "printer" user places a stake and it is never sent before betting closes, the money comes off the balance and nothing says whether it comes back. Each game needs a test confirming the unsent stake is refunded once betting closes.

In this game a "printer" user can place a stake. Here that is a chip50 on round1/1, and the game balance drops from 10000 to 9950. The open question is what happens to that stake if it is never sent before "No More Play". The other game suites are getting the same scenario. So I am adding a test that opens the room as "printer", places the stake, and asserts the lowered balance. It then waits for "No More Play" on txtMsg and checks that UIManager/header/balChipTxt is back to 10000.

The other suites detect the next round by waiting for a "Place your chips" message. This game probably has no reliable equivalent on txtMsg, so I wait on txtTimer instead. The test waits until it reads "00:" followed by a number of at least 8, which signals a fresh round under the 10-second roundSeconds session. The header balance should be checked only after that point, so the test does not race the refund. The refund logic itself may live elsewhere and still needs a look.